The Android binding for the SocialAuth library does not line up with its own type layout. Provider wrappers such as YammerImpl refer to the shared base class and to Contact, Profile and Permission as if they lived in SocialAuth.Provider. Their JNI signatures point at the root org/brickred/socialauth package, which binds to the SocialAuth namespace. Because of this mismatch the provider classes cannot reliably build against, or override, the real base types. The provider wrappers need to refer to the actual SocialAuth types, so that consumers get a binding that compiles and whose overrides match the base.

YammerImpl is a generated-style wrapper registered as org/brickred/socialauth/provider/YammerImpl and declared in namespace SocialAuth.Provider. It derives from global::SocialAuth.Provider.AbstractProvider. Its overrides use the same prefix for their types. ContactList returns IList of global::SocialAuth.Provider.Contact. UserProfile and VerifyResponse return global::SocialAuth.Provider.Profile. SetPermission takes global::SocialAuth.Provider.Permission. The native callback handlers (the n_ methods that JNI invokes) marshal through those same types: JavaList<...Contact>.ToLocalJniHandle, a ...Profile local handed to JNIEnv.ToLocalJniHandle, and GetObject<...Permission>.

The JNI signatures in the Register attributes tell a different story. getUserProfile is "()Lorg/brickred/socialauth/Profile;". setPermission is "(Lorg/brickred/socialauth/Permission;)V". These Java types live in the root socialauth package, not in the provider subpackage. That root package probably binds to the SocialAuth namespace, so Profile, Permission, Contact and AbstractProvider are SocialAuth.Profile and so on. The global::SocialAuth.Provider.* references point at types that are probably not there. If they are not, YammerImpl cannot compile, and its overrides cannot match members of the real base class.

I see two options. I could add aliases or shim types under SocialAuth.Provider. I could also use metadata to move the base types into that namespace. Either would hide the real package structure and put a second name on types consumers already know. The simpler and more honest fix is to point every reference at global::SocialAuth.* directly. The change is purely in type names. The JNI method IDs, signature strings, Threshold dispatch and the handle-ownership choices stay as they are: TransferLocalRef for returned objects, DoNotTransfer for arguments, and DeleteLocalRef of the map handle in the finally block. References to YammerImpl itself keep the SocialAuth.Provider prefix, because that class really is in the provider package.

The change has to be consistent across every use. The base clause, the property and method signatures, the local variable types (such as __ret and p0) and the generic arguments inside the marshalling helpers all need the same type. If one override keeps the old return type, the override fails against the base. If a handler is left behind, it fails to convert __this.ContactList or the VerifyResponse result. Because all references are written with global::, the enclosing SocialAuth.Provider namespace does not interfere with name resolution, so fully qualified names remain correct.

This is not limited to Yammer. FacebookImpl, MySpaceImpl and FlickerImpl derive from the same base and expose the same ContactList and UserProfile members, so they need the identical correction. Other provider wrappers almost certainly do too, and I should go through every class that derives from AbstractProvider. FacebookImpl registers under org/pritenex rather than org/brickred. That package naming is unclear, but its base and member types still move to SocialAuth.*. I also need to confirm that the abstract base declares ContactList, UserProfile, SetPermission and VerifyResponse with the SocialAuth.* types. Otherwise the overrides will still not bind.

For verification, the main check is that the binding project compiles with every provider's overrides resolving against the base. Beyond that, a device test should pin down a few behaviours. Calling UserProfile and VerifyResponse on a YammerImpl should yield a SocialAuth.Profile instance. ContactList should return a list whose elements are SocialAuth.Contact. SetPermission should accept a SocialAuth.Permission and reach the Java side without a cast or marshalling error.